When a road segment is unloaded, coins that were created by instantiating the coin prefab are not released from the coins-in-use cache, so they leak or cannot be reused. Separately, reloading the object list for a road that was already loaded throws an exception. Both problems should be fixed so roads can be unloaded and reloaded repeatedly without errors.

In RoadLoader, the cleanup loop walks m_ObjectCache and removes an entry from m_UsingCoinCache only when its name is exactly "coin". Unity appends "(Clone)" to the name of an instantiated object, so coins spawned from the prefab are named "coin(Clone)" and never match. I'll accept either name. I'm choosing that over renaming the objects at spawn time because that code may live elsewhere, and over a looser prefix or contains check because that could catch unrelated objects. A better long-term fix would be a tag or component check, but that is a bigger change.

In RoadLoaderManager, m_RoadObjectCache.Add(iRoadID, objects) throws if the key already exists, which happens when the same road's XML is parsed a second time. Assigning through the indexer replaces the old list instead. Nothing else in this file has to change. Tests should confirm that cloned coins leave m_UsingCoinCache when the road is unloaded, and that loading the same road ID twice succeeds with only the latest list kept.